Several public members in the advance-management code are misspelled. The forecast record's update method is called "UpateData", and the daily excavation report item exposes its monthly cumulative length as "MothDugLength". Callers and tests have to copy these typos, and they also make the API harder to find and read. The wanted outcome is correctly spelled public names, UpdateData and MonthDugLength, that all callers and the tests use. Behaviour must stay exactly the same. The only thing changing is the spelling.

Today the forecast record class has a public bool method named UpateData. It runs an UPDATE against the forecast layer. The report item class stores the month-to-date excavation total in m_MothDugLength and exposes it through a read-only property, MothDugLength. Both names are typos of "Update" and "Month". Because they are public, the misspelling has spread to every caller: the forecast grid code calls ForecastInfo.UpateData(), and the unit tests assert on Item.MothDugLength and call Forecast.UpateData().

I'll rename these outright rather than add correctly spelled aliases beside the old names. The members belong to our own project, and keeping both spellings would preserve the confusion. The SQL text, the parameters, and the TryParse into the backing field stay as they are. Only the identifiers change. I'm also fixing nearby misspelled locals while I'm there: objDugLenght, LoseThick, newMoth and delBlanCount. In the grid total handler, dgMothTotal actually sums whichever column was edited, and rowTotal sums column 16. Giving them names like colTotal and monthTotal makes their roles clearer without changing the logic.

Since these are compile-time renames, any caller I miss will fail to build, which is the safety net I want. Other projects in the solution may still reference the old names, and those still need a search. In the tests, I only need to switch to the new names. The existing assertions should keep pinning the behaviour: the monthly length of 12 for D01 with no new logs, 0 with HasNewLog true for the earlier day, and UpdateData returning true and persisting OtherStatus and FaultStatus.